The catch-up that spawns missing scene objects near the player uses up its per-pass budget on ZDOs that have no prefab and never produce an object. Nearby objects then stay unspawned longer than they should. Only objects actually created should count against the budget.

Right now the method gathers ZDOs that are not yet in scene.m_instances into Missing and sorts them by distance to refPos. It then calls scene.CreateObject on the first Mathf.Min(budget, Missing.Count) entries. A ZDO whose prefab can't be resolved makes CreateObject return null. It still uses a budget slot, and since it stays missing it sorts near the front again on the next pass. Several of these close to the player could fill the whole budget every pass, so real objects behind them would never spawn.

The fix is to walk the sorted list and count only non-null results, stopping once the created count reaches budget or the list runs out. Dropping or blacklisting the prefabless ZDOs could also work, but counting successes is smaller and keeps no extra state. The worst case becomes one CreateObject call per missing ZDO in a pass, which should be acceptable. A test should put prefabless ZDOs nearest refPos and check that up to budget valid ones are still created in that pass.